A material can change alpha mode after it is first set up, for example when it is reloaded with an alpha cutoff. Switching a transparent material to cutout today leaves transparent blending, disabled depth writes and the premultiply keyword in place, so it renders wrongly. Each mode should fully describe its own state, whatever mode came before.

In SetStandardShaderMode, each case sets only some of what its mode needs. Cutout sets _Mode, the RenderType tag, _ALPHATEST_ON and the queue, but never touches the blend factors, depth writes or the other alpha keywords. Transparent sets the destination blend to 10 (OneMinusSrcAlpha) and enables _ALPHAPREMULTIPLY_ON, but leaves the source blend and depth writes alone. The result depends on the material's previous state. If glass is first made transparent and later cut out, it keeps dstBlend 10, no depth writes and the premultiply keyword. I'd rather fix the cause than clear things in the callers: every case sets srcBlend, dstBlend and zWrite itself and turns off the alpha keywords it does not use. Cutout becomes One/Zero with depth writes on. Transparent becomes One/OneMinusSrcAlpha with depth writes off. The fade case also turns off premultiply. The Opaque case still needs a look to confirm it resets the same set, and the doc comment should state this contract.

The test should load glass at alpha 0.3 and check srcBlend 1 and zWrite 0. Then it reloads it through on_material_loaded with alphaCutoff 0.5 and checks for Cutout mode, dstBlend 0 and zWrite 1.